In the lobby's cannon-selection setup loop, the local that holds each cannon's gun child is named `transform`, and the base child is `transform2`. Inside a MonoBehaviour, `transform` also names the component's own Transform, so a reader can easily misread `transform.localPosition` or `transform.localEulerAngles` as acting on the panel itself. The generic names also hide which of the two children is meant. I want these locals renamed so it is obvious which object each line touches. The loop's behaviour must stay exactly the same.

For each index `i`, the loop finds two children under `gunObjArr[i]`: "cannon_gun" + i and "cannon_Base" + i. From the gun child it gets the TweenRotation into `tweemPotArr`, the first MeshRenderer's material into `gunMtArr`, and its starting euler angles into `vAngleArr`, and it sets the gun child's local position. From the base child it gets the seat material into `seatMtArr` and the "suo" lock sprite through `PokerUtil.TransforUtil.GetBone`, and it sets the base child's position. The gun child is stored in a local named `transform`, which shadows the inherited `Component.transform`. That compiles and works, but it misleads anyone who has not noticed the declaration. `transform2` tells the reader nothing about what it holds.

I'll rename the locals to `gunTm` and `baseTm` and update every use in the loop. That covers the TweenRotation and renderer lookups, the two `localPosition` assignments, the `localEulerAngles` read, and the `GetBone` parent argument. One thing I could do instead is drop the locals and call `FindChild` again at each use. That would repeat the lookups and make the lines longer for no gain, so I'm keeping the locals. I'll also leave `componentsInChildren` as it is: it is reused for both children and isn't confusing.

The risk in a rename like this is missing one use. A leftover `transform` would still compile, because it would bind to the component's own Transform. Then the panel would be moved, or its angles stored in `vAngleArr`, and nothing would flag it. So I need to check that no use of `transform` is left in the loop body. Behaviour should not change, and a quick check should confirm that: each cannon and base ends up at the same local positions, and the selected cannon still tweens and has its material set.